When failsafe safety mode cannot be deactivated during a load, the special message for that failure has to carry the offline target name as its parameter. That way the user sees which target failed and the message text resolves correctly. The call site needs to match how the message generator now takes its parameters.

When SafetyModeDeactivated is false, the load service raises a special message through LoadMessageGenerator.GenerateSpecialMessage. It passes the online target, the category, the "FailsafeSafetyModeCouldNotDeactivated" key and the offline target name as a single bare string. After that it logs S7FLS_ERR_SAFETYMODE_DEACTIVATION to the feedback context. Other files are changing with this one, and the generator's signature probably now expects the message parameters as a collection or array instead of one loose string. Passing a bare string would then fail to compile, or bind to the wrong overload.

I'll wrap the offline target name in a one-element array, so the message keeps exactly one substitution value and its text and ordering stay as before. I'm leaving the feedback log call as it is. Other callers of GenerateSpecialMessage still need a look for the same adjustment, and I should check how a null OfflineTargetName is handled inside the array. A test should confirm that a failed deactivation still produces the special message with the target name substituted.